Several input gaps in the controls manager need fixing. Giving a pad a custom keyboard mapping is stored but does not change how that pad reads the keyboard, so a second player on the keyboard cannot join or pick. Key held times do not count properly from the first frame a key goes down. Pad buttons have no held time at all. Asking whether "nobody" (no pad pressed) holds an active slot crashes instead of answering no. Alt+Enter should toggle fullscreen only when the game allows it. Held time for keys and buttons should grow while held and read 0 after release.

Right now `DefineEmulationControls` only writes the definition into `controlsDefinitions`. The emulated pad state in `gamePadStates` keeps whatever mapping it had before, so a custom mapping for `PlayerIndex.Two` is recorded and then ignored. A pad driven from the keyboard never sees T or R as Start or A. The fix is to pass the same definition to `gamePadStates[(int)player].SetEmulationControlsDefinition` at the moment it is defined. I prefer that over having every update read `controlsDefinitions` again. It keeps the state object as the single place where key-to-button translation happens.

In the keyboard update, the loop over `keyHeldTime` adds `Globals.time.elapsed` only on one branch. When that branch is not taken, the entry is left alone, so a key's first frame is probably lost or a stale value survives. I'll make the other branch start the count at the current frame's elapsed time. I'll also reword the comment so it says a key enters the table when first held and goes back to 0 on release. Buttons have nothing comparable. Inside `UpdateButtonLists`, for each pad whose input isn't ignored, I'll set `buttonHeldTime[(int)i][button]` to `ButtonHeldTime(i, button)` plus elapsed while `IsButtonDown`, and to 0 otherwise. That way the button count behaves like the key count. Doing it in the loop that already runs over every button keeps the ignored-pad rule in one place. The `buttonHeldTime` storage and its accessor still need a look to make sure they are set up for all four pads and every `Buttons` value.

`ActivePlayerSet(PlayerIndex? who)` compares against `who.Value`, which throws when `who` is null. That is exactly what callers pass after `GetWhoJustPressed` finds no one. I'll guard with `who.HasValue`, so a null pad matches no slot, and note that in the summary. The Alt+Enter check will also be gated by the `AltEnterTogglesFullscreen` setting. The edge detection on `keysPressed.Contains(Keys.Enter)` stays as it is, so holding both keys still toggles once.

Tests should pin several things down. Holding Left for about half a second should give a held time near 0.5 for the key and for pad 0's `LeftThumbstickLeft`, and both should read exactly 0 one frame after release. `GetWhoJustPressed(Buttons.Start)` with no input should be null, and passing it to `ActivePlayerSet` should return false rather than throw. Once T, R and G are mapped for pad Two, pressing them should join, pick and leave on the character select screen. Each test should reset that mapping in a finally block so it does not leak into later tests.